Every place that creates an item icon and wires its button calls `.gameObject` on a variable that is already a GameObject before handing it to the click handler (Key, Chest, Trap, Bonus and the rest). The bomb defuse paths do the same when passing the bomb to Bonus. This is noise: it looks as if a component is being converted, which misleads readers about the variable's type. I'd like these call sites to pass the object directly, with gameplay staying exactly as it is: same handlers, same tile index, same reward and removal behaviour.

In the item spawning code, each item id instantiates an icon prefab under `room.roomArrayV[buttNr].transform` and stores the result in a local GameObject such as `boss`, `chest`, `trap`, `nest` or `itemIcon`. Each one then adds an onClick listener to the child Button, calling the matching handler with `variable.gameObject` and the tile index. The horn reveal does the same for hidden bosses and nests, using `buttNrInA` and `DeleteWithEffect`. The bomb defuse branches also call `Bonus(item.gameObject, buttNr)`. On a GameObject, `.gameObject` just returns the same instance, so the extra hop does nothing except suggest that these locals are components.

That suggestion is the real cost. Someone reading `Key(boss.gameObject, buttNr)` will reasonably assume `boss` is a Button, a Transform or some script. They may then go looking for the wrong type, or copy the pattern into places where it matters. Passing the variable straight through makes the types obvious at the call site and keeps every branch in the same shape.

I am keeping the change narrow on purpose. I could fold the dozens of near-identical `if (id == N)` blocks into a table of prefab and handler pairs. I could also stop looking up "Game Controller" by name each time. But both would change structure and risk behaviour in a file with many special cases: the bomb rename to "bomb" for item info, the web rotation, the horn's sorting order, the thief's stealable pass. This edit should be mechanical, touching only the argument expressions in the listener lambdas and the four defuse calls to Bonus.

The lambdas capture the local variables, so each listener still refers to its own instance and tile index, as the existing comment on the key branch says. Nothing about the capture changes. The handler receives the same reference it got before, because `.gameObject` on a live GameObject is an identity. A click can only come from a Button that is a child of the icon, so the icon is alive whenever the lambda runs. One thing I still need to check is the declared type of `item` in the bomb defuse code. `GetComponent<BombItem>()` and `GetComponentInChildren<Text>()` work on either a GameObject or a Component. If `item` turns out to be a Component, dropping `.gameObject` would no longer compile against a GameObject parameter on Bonus, or would pick a different overload. I will confirm it is a GameObject before touching those calls.

Beyond that, I should make sure no handler signature takes something other than GameObject. Key, Chest, Trap, Shield, Sword, HealthPotion, Poison, Magnet, Bomb, Cocon, Web, Purse, Minion, Steroids, RHole, Bonus, Moonstone, Woodoo, Lotery, EvilIdol and DeleteWithEffect are all called with the same first argument as before. If any of them were overloaded on Component, the resolved method could shift. The compiler will catch a mismatch, but an overload quietly changing deserves a quick look. I will also leave every branch I am not editing, and its order, alone.

For verification, compiling cleanly is the main signal. Beyond that, a play-mode test could spawn a few representative ids, including the key, chest, bomb and a Bonus-based item like the horn or mirror. It would invoke each button's onClick and assert that the handler receives the exact instantiated icon and the right tile index. A second test could force a defuse outcome on a bomb and check that Bonus gets the bomb object and removes it without a blast, since `odecitani` stays false on that path.